The CDK export dialog keeps the path of the last written file in a field typed as object, and records whether the export produced a single file in an IntPtr, which is compared against IntPtr.Zero. This is confusing to read and forces casts wherever the path is used. Give these two pieces of state plain, honest types. The export and the open-folder behaviour after export must stay the same.

Right now the export loop writes each entry of strBuilder to Path.Combine(savePath, item.Key) and stores that path in lastFilePath. That field is an object, so File.WriteAllText and StrHelper.OpenFolderAndSelectFile both need a (string) cast. After the loop, singleFileFlag is set to new IntPtr(1) when strBuilder.Count == 1 and to IntPtr.Zero otherwise. The button handler then checks singleFileFlag != IntPtr.Zero to decide between selecting that one file and the other branch. An IntPtr isn't a handle here, it's just a yes/no, so I'll make it a bool named singleFile. lastFilePath becomes a string, which lets the casts go away. Because lastFilePath is only ever assigned strings, the casts can't fail, and removing them changes nothing at runtime.

While I'm in the handler, I'll also inline the temporary flag that holds the awaited Task.Run result straight into the if. That's the same logic with less noise. Both fields are private. I should still search the rest of the class for any other place that reads singleFileFlag or casts lastFilePath. A test, or a manual check, should confirm two things: exporting one file opens the folder with that file selected, and exporting several files takes the else branch, just as before.